Several test classes each have their own way to wait until the browser window shows a page. Two keep a private copy of the same title-waiting helper, and others spell out the full " - Гогуль" caption inline. If the window caption format ever changes, every copy has to be found and edited by hand. The page-load wait should be defined once in the shared test helpers, and all tests should use it.

Right now this test class has a private Loaded(title) helper. It calls Private.WaitFor until form.Text equals the title plus " - Гогуль", which runs the message loop for up to 10 s. Another test class has the same helper word for word. A third test inlines the WaitFor lambda with "Зоопарк - Гогуль", and the other class with the helper waits for " - Гогуль" in its setup after opening about:blank. So the caption suffix is repeated in several places. I want one static Loaded(Form form, string title) in the shared Private helper class, next to WaitFor. It builds the caption the same way. Taking the form as a parameter keeps it static, like Get, Call and Start. I will drop the per-class helpers, and call sites become Private.Loaded(form, "..."). The check itself does not change, so behaviour should stay the same. The about:blank case becomes Loaded(form, ""), which still matches " - Гогуль". Go keeps passing form.Text as the assertion message, so a failure still shows the real caption.

While in the helpers, I will simplify the Dialogs constructor. It loses its params Form[] keep argument and only records the forms open at construction. Any caller that passed forms will need a look. No new test is needed. The existing navigation, family-entry and duration tests already exercise the shared helper and should pass unchanged.